When two proxied libraries expose the same type name, the later-started one takes over that name. If the earlier library is then removed or stopped, lookups for that name stop resolving, even though the later library is still running. Removing one library should leave names owned by another library untouched.

In both removal paths of ProxyDllCache, the code drops the entry from AssemblyProxies. It then loops over assemblyInfo.TypeNames and removes each name from proxiesByTypeName and assemblyGuidsByTypeName without checking anything first. assemblyGuidsByTypeName records which assembly currently owns a name. A library started later probably overwrites that entry for a name it shares with an earlier one. When the earlier library is torn down, it therefore deletes the mapping the newer library now relies on.

The fix is to look up the current owner in assemblyGuidsByTypeName before removing a name, and to skip the name if the owner's Guid differs from assemblyInfo.AssemblyGuid. I considered restoring the previous owner when a name is freed. That would need per-name history that the cache doesn't keep, and the wanted behaviour is simply "later wins, stays." Both removal paths need the same guard.

A test should start library A and then library B, both exposing type name X, remove A, and assert that X still resolves to B's proxy. It should also cover the opposite order: removing B must clear X.